Each tax-form view model has its own copy of the same small helpers: picking the next free client letter for a new form, turning an amount field into a decimal, and turning a MM/DD/YYYY date into ISO form. The W-2 and 1099-R copies of the letter pick are already written differently. I want one shared behavior for all forms so they cannot drift apart and fixes apply everywhere.

When TransId is empty, UpdateTaxData in the W-2 view model loads the ClientIds already used by the recipient through QueryBuilder.GetClientIdsW2. It trims and upper-cases them, then takes the first GetLetter(i) for i in 0 to 207 that is not in the list. The 1099-R model does the same with GetClientIds1099R but uses an unbounded While loop. So when every letter in the W-2 range is taken, W-2 throws from First, while 1099-R keeps calling GetLetter past that range, and I still need to check what GetLetter returns there. Both files also carry an identical private Amount helper built on ValidationList.CheckAmtField and Decimal.Parse with the invariant culture. Two other view models carry identical private IsoDate helpers.

I'm moving these into the common base class as protected shared members. IsoDate goes there with a doc comment, and Amount sits next to it. A new NewClientId takes the per-form query and uses RecipientId itself, so each call site becomes one line. I'd rather the helper take the query than a form-type enum, because QueryBuilder already exposes one query per form. It must keep the trim and upper-case comparison and pick the lowest free letter. It also needs one clear outcome when letters run out, and I have to decide that on purpose. Other view models with their own copies still need a look. Tests should pin the lowest-gap choice, case-insensitive matching, and blank amounts and dates returning Nothing.